Three problems in the provider session code. When verbose logging is on, the failover sink's create-completion handler throws if it gets a null topic, because the log message is built before the null check. On machines with a lot of free memory, the tick buffer size can come out wrong instead of being capped at the intended maximum. The pending recap request map is written when a recap is solicited and read when events are published, with no coordination between those threads. Each of these should behave predictably: log safely, cap correctly, and keep the map consistent.

In `TopicManagerFailoverSink.onCreateCompletion`, the verbose log builds its message with `topic.resolvedUts()` before the method checks `topic` for null. The comment there already says this. The result is that turning on verbose logging can cause a NullReferenceException that would not happen otherwise. The smallest fix is to make the log expression tolerate null, printing an empty string when there is no topic, and leave the later null check and its handling alone. I also update the comment so it no longer describes the old behavior.

The tick buffer sizing multiplies `memAvailable` by `RATIO_TICK_BUFFER_TO_MAX_MEMORY` and casts the product straight to int. The existing comment says the cast happens before the cap. If the product is larger than int can hold, the cast gives a garbage value, probably a negative one. The following `if (tickBufferSize > MAX_TOTAL_PAYLOAD_SIZE)` check then never fires, because the value is already wrong. I want the cap applied while the value is still a long, using `Math.Min` against `MAX_TOTAL_PAYLOAD_SIZE`, and only then the narrowing to int. The existing `if` becomes redundant, but it does no harm and I leave it in place. The comment needs to say that the cap comes before the cast.

`d_pendingRecapRequests` is written in the recap-solicitation path, where each request gets a fresh `CorrelationID`. It is read in the publish loop when `eventId() == 9999` and the message carries a correlation ID. These probably run on different threads, and an unsynchronized dictionary can be corrupted or return inconsistent results under concurrent writes and reads. I take a lock on the dictionary object at both sites. In the publish path, the lock covers the `ContainsKey` check and the lookup together, so the two cannot see different states. The `continue` inside the lock is fine, because the lock is released when control leaves the block. Any other place that touches this map, such as removing entries after use, still needs a look so that it takes the same lock.

Tests should cover three things. First, calling `onCreateCompletion` with a null topic while verbose logging is on should not throw. Second, a very large available-memory figure should yield exactly `MAX_TOTAL_PAYLOAD_SIZE`, and a small one should yield the 20% figure. Third, soliciting recaps while concurrently publishing with those correlation IDs should neither fail nor report "Invalid CorrelationId specified" for IDs that are actually registered.